Unexpected exceptions during screen setup are reported with inconsistent error types across screens, such as Initialisation, Unhandled, UnknownError or Fatal. The main form's critical-error handling should see one consistent "unhandled screen error" type, so these failures are classified and handled uniformly.

Right now this Configuration class has two setup routines with the same try/catch shape. A ScreenDataException passes its own ErrorType, message, parameter text and user message to SetAbortAndClose. Any other Exception is reported as ExceptionTypes.Initialisation, with the message and stack trace. The Finally block then terminates if necessary. The trouble is that each screen picks its own local enum member for this fallback case. Elsewhere it is ErrorType.Message, ErrorTypes.Unhandled, Enums.ErrorType.UnknownError and others, so the same kind of failure reaches the critical-error path under different types. Initialisation is also misleading, because the error is simply unexpected.

I will pass the shared ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError in both generic catch blocks. I will fully qualify it so it cannot be confused with a local ExceptionTypes or ErrorType in scope. I am not adding a local alias, because the point is one shared value. The ScreenDataException branch keeps its own ErrorType. The sibling screens get the same edit. I should check that SetAbortAndClose's first parameter accepts this enum. A test should throw a plain exception during setup and assert that ScreenUnhandledError, the message and the stack trace are recorded and that the abort flag is set.